Dropping one folder onto the window only remembers it as the last used directory. Nothing gets loaded, so the user still has to open the folder picker and choose the same folder again. A dropped folder should load as the source folder, exactly as if it had been picked in the dialog. Dropping anything other than a single item should still show the error.

Separately, when checked tree nodes are collected, checked nodes that name a real folder are still listed. Only non-folder items should be collected.

The collector checks `Directory.Exists(currentNode.FullPath)` before setting `attr`. `FullPath` always begins with the machine name and a backslash, so it never names a real directory. As a result, `attr` stays zero and every checked node ends up in `_listOfChecked` and `listMessageID`, folders included. The prefix stripping that produces `_subNodeName` already exists, but it only runs inside the branch, after the check. I'll compute `myComputerName` and `_subNodeName` first and run both `Directory.Exists` and `File.GetAttributes` on the stripped path. That way a checked node on machine PC1 at PC1\Inbox is tested as Inbox. The order of the two appends matters: with `listMessageID` first, a null `Tag` throws before either list grows, so they stay in step.

In the drop handler, the single-path branch only writes `Properties.Settings.Default.last_used_directory`. I don't want a second loading path that copies what the folder button does. Instead I'll put the dropped path into `folderSelect.SelectedPath` and call `btnSelectFolder_Click` with the drop's sender and arguments. Then a drop goes through the same handler and worker as a manual choice. I still need to check what that handler does with `SelectedPath`. If it shows the dialog first, the drop would pop it up pre-filled rather than load silently. The not-exactly-one case keeps its message box and leaves the setting untouched. A single dropped file, rather than a folder, also reaches the folder handler now, and its behaviour there needs a look.

Tests should cover two areas. For the drop: one folder fills the tree, `srcMboxFiles` and the grid, and updates the setting; two items show the error and change nothing. For the collector: a checked node whose stripped path is an existing directory is left out, while a checked item node is kept, with its prefix removed and its tag recorded.